The puzzle's pooled effects (block bursts, flashing board tiles, missiles) need to be handed out from the object pool at a given spot. They also need to go back to the pool when their life ends. Today the pool can only make a copy, so these effects cannot be placed or recycled, and every effect piles up instead of being reused.

Right now NexusGameObjectPool has InstantiateAtPool(sourceGameObject), which returns a copy. The new effect classes need two more things. First, a copy placed at a position. Second, a way back into the pool: SBPGamePuzzleEffectBaseCtrl.ReturnToPool calls DestroyAtPool(effect, true) on the play manager's ObjectPoolManager. The board tiles and missiles use that same return path. I'll add an overload that reuses the existing InstantiateAtPool and then sets transform.position. That keeps the creation logic in one place instead of copying it. Position is world space here, so callers that work in a zone's local space (like GetRealPosition in the tutorial) have to set localPosition themselves.

DestroyAtPool deactivates the object and, when reparent is true, moves it under the pool's transform without keeping world position. Callers that pass false leave it under its current parent. I won't destroy anything, because the whole point is reuse. This probably needs a look at whether InstantiateAtPool reactivates and reparents inactive copies on reuse. A test should check that a returned effect is inactive and a child of the pool. It should also check that a reissued one appears at the requested position.